The duplicate-document check on the VAT sheets misreports. Sales duplicates are looked for in the wrong column, and the purchase check reads a position the sheet data does not have. It should flag repeated sales document numbers and repeated purchase document-and-counterparty pairs.

For sales, this debug writer reads column E from row 6 down to the last row, and only when the last row is past 4. It then groups the values to find repeats. The document number sits in column F, so duplicates in E are reported while real duplicate invoice numbers are missed. For purchases, each key joins the cell at index 3 with the cell at index 0. The sibling writers build that array from "D6:F", which gives only indices 0 to 2, and this array probably comes from the same range. Index 3 is then past the end of the row, and the intended pair is F (index 2) with D (index 0).

I'll point the sales range at F and use index 2 for the purchase key. I'm keeping the zero-based indexing and the null-conditional handling of empty cells as they are. Empty cells still become null keys. The same two mistakes appear in the other validation writers, so they need the same fix, and the comments that name column E need updating too. A test should show that a sales sheet with a repeated value in F is flagged and one repeated only in E is not. It should also show that purchase rows sharing both D and F are reported as one duplicate without any exception.